On remote clients, an enemy's chest bone does not hold the rotation that the owner sends over the network. The local animation keeps posing it, so the upper body aims wrong or jitters. Remote players should see the same chest rotation as the owner.

Right now, OnPhotonSerializeView on a non-owner writes the received Quaternion straight into chest.rotation. That callback runs on Photon's network schedule, not once per frame after animation. The playerAnimator then evaluates and poses the skeleton again, so the write is overwritten every frame. At most there is a flicker when the timing lines up. Writing harder or more often inside the serialize callback would not help, because the Animator always runs after it.

I'll keep the last received rotation in a field and apply it in LateUpdate, which runs after the Animator has posed the bones. A flag guards against applying an identity rotation before the first packet arrives. On the owner that flag never gets set, so LateUpdate leaves its own chest alone. A test should check that a remote chest ends the frame at the received rotation even while an animation drives that bone, and that nothing changes before the first packet.